When a statistics master item is added, its code is stored, but the branch's code sequence is not advanced. The screen keeps proposing the same code for the next item, and that code is then rejected as taken. New items should move the branch's sequence forward.

Today FnInsMasterDetails reads the item row from the XML and returns "0" if the Code already exists. Otherwise it inserts into INT_tStatMstCreation and returns "-1" or "0" depending on whether any rows were written. It never touches a sequence. The screen probably proposes the next code through GetNextValue on STACODE, so without a matching take, every new item gets the same proposal again. I will use the shared DAL_SeqNo.FnTakeNo, the same helper the other masters now use. It calls SetNextValue only when the stored code is numeric and at or above the proposed value, so a lower manual code leaves the sequence alone. Calling SetNextValue directly before the insert, as FnInsertRec used to, would advance the sequence even when the insert fails.

The take has to happen only after a successful insert. So I split the result: a zero-row insert returns "0" first, and only then do I take the number. The location is the session branch, which comes from the evBrId tag of strXml. A test should check three things: a failed insert leaves STACODE unchanged, a code at or above the proposal advances it, and a lower code does not.